Opening the shared storage is implemented twice: once in a list class's OpenConnection and once in the web scraper's session code. Each copy checks whether the storage is open, creates or patches the database, or throws. The two can drift apart. The open-or-initialize behaviour should live in one place so every caller gets the same result.

Right now OpenConnection in this storage class checks EntityStorage.StorageProvider.IsOpen(). If the storage is closed, it calls Open() and switches on the result. MustCreateDatabase leads to CreateDatabase, Success leads to ApplyPatches, and anything else throws InvalidOperationException with "The storage database could not be opened." The web scraper's private OpenStorage repeats this logic line for line, including the same message. The copies exist because there is no shared entry point. Because EntityStorage already owns the provider, CreateDatabase and ApplyPatches, it is the right place for one internal static Open.

I'm keeping OpenConnection as a thin wrapper and leaving its NoInlining attribute alone, not inlining the call at each use site. The scraper's eight call sites switch to EntityStorage.Open() and its helper goes away. Behaviour should stay the same. The IsOpen check probably isn't thread-safe, but that is just as true before and after. A test should pin down three cases: a missing database gets created, an existing one gets patched, and a failed open throws.